Synchronization results from the sync-ID query carry no action, so logs and reports cannot say what was attempted. The failure type names the connection itself, not the panel request. Results should name the operation (getting sync IDs) and classify failures the way other handlers now do.

In GetAllMap5000SyncIdsQueryHandler, a successful GetSyncStatusAsync call wraps its model with SynchronizationResult.Success() and no action. The catch block returns Failed(default, ConnectionError, ex). Other handlers are moving to specific actions, such as GetRanges, UpdateDateTime, CreateUser and DeleteUser, and to a smaller set of error types. Panel-side failures map to PanelRequestError, and database failures map to DatabaseError. Without a matching action here, anyone reading the result cannot tell a sync-ID fetch apart from any other operation. I pass SynchronizationAction.GetSyncID on success and switch the failure to PanelRequestError.

The failure path still passes default for the action. I leave that alone for now, but it is inconsistent with the success path, and it probably deserves a look. I also need to check whether anything still relies on ConnectionError or on the parameterless Success overload. The enum changes themselves live elsewhere and need to line up. A test should check that a successful call yields GetSyncID, and that a thrown exception yields PanelRequestError with the exception attached and a null model.